The notice screen misses announcements posted today: anything published after midnight never shows up, and the per-department summary is wrong in the same way. On machines with some regional settings the notice query fails or matches nothing, because the dates sent to the database are written in the local date format. Opening an attachment sometimes finds an empty or half-written file, and download errors are not reported. If loading the problem log fails, the "please wait" dialog stays open. Notices from the whole current day must appear, the queries must work in every locale, downloads must be finished before use, and the wait dialog must always close.

The notice query builds its range from `dt` up to `d2`. Today `d2` is set to `time`, which is `DateTime.Now` cut to its date part, so it is midnight at the start of today. The condition `T.NOTICE_DATETIME <= to_date('{4}', ...)` therefore drops every notice posted during the current day. That explains the missing announcements, and the grouped `DEPT_NAME` query has the same upper bound. I will move `d2` to the last second of today with `time.AddDays(1).AddSeconds(-1)`. Another option is to use the start of tomorrow with a strict `<`, but that means changing the SQL text in two places. Keeping `<=` and changing only the value is the smaller step. The column is probably an Oracle DATE, which stores whole seconds, so 23:59:59 covers the whole day. If it turns out to be a TIMESTAMP, a notice in the last fraction of a second would still be missed, and that is worth checking.

The locale failure comes from `dt.ToString()` and `d2.ToString()`. They use the current culture, so the text may have slashes, a day-first order, AM/PM markers or local names. Oracle's `to_date` mask `'yyyy-mm-dd hh24:mi:ss'` then either rejects the text or reads it wrongly. I will format both values with the explicit pattern `yyyy-MM-dd HH:mm:ss` and `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. Binding the values as parameters would be better still. But the SQL is sent as a plain string inside a dictionary to the server, and I cannot easily change that path here, so exact formatting is the fix I can make. Both `AppendFormat` calls need the change. Elsewhere in the project, a query that puts `dateEdit1.DateTime` into SQL has the same pattern and is being formatted with the same pattern string but without `CultureInfo.InvariantCulture`. Other date-to-SQL spots probably need a look too.

The download helper calls `WebClient.DownloadFileAsync` and returns right away. Nothing waits for it to finish, and the client is never disposed. Any network or server error happens on the async path, so the surrounding `catch` never sees it. Code that opens `savePath` afterwards can find a missing or partial file. I will switch to the blocking `DownloadFile` inside a `using` block. Then the file is complete when the method returns, and failures land in the existing handler. I could instead keep the async call and wait on `DownloadFileCompleted`, but that brings callbacks into a method whose callers clearly expect a finished file. The cost is that the UI thread blocks during the download. For attachment-sized files that seems acceptable, but large files would freeze the form.

In the problem log load, `ShowWait()` comes before `HttpHelper.TransData`, and `CloseWait()` comes after it with no protection. An exception from the transport skips `CloseWait`, so the wait dialog stays up over the form. Putting the call in try/finally closes the dialog on every path. It still lets the exception reach whatever handles it now, so error behaviour does not change. `ds` is declared before the try so the checks after it stay as they are.

An edge case is a run just before midnight. `DateTime.Now` is read once, so the range belongs to a single day and will not drift. `dt` is assigned elsewhere in the method, and I am only changing how it is formatted, not its value.

Tests should check four things. First, a notice stamped at any time today, such as late in the evening, is returned, and one from tomorrow is not. Second, the generated SQL holds `yyyy-MM-dd HH:mm:ss` dates when the thread culture is set to something like de-DE or en-US with AM/PM. Third, the download method returns only once the file exists with its full contents, and a server error reaches the catch. Fourth, a `TransData` that throws still closes the wait dialog.